Every test and sample that opens a screen prefab has to re-parent it under the card-info panel afterward, by assigning the component's transform.parent to panel.transform. One test class even wraps this in its own private helper. The step is repeated across the KuaFu, melt, choose-cards, bag, arena and VIP tests and their console samples, and it is easy to forget. It should be possible to open a prefab directly under a given panel in one call, with the same resulting hierarchy.

Right now Prefabs.Open<T>(path) gives back the component with no parent. Each caller then sets transform.parent by hand, so the pattern is copied in many places. In the KuaFu2 test class a private generic Open<T> helper does it once for that class. The other test classes and the Program samples spell it out inline. That is the whole problem: one small step copied everywhere, and sometimes written in a different order. In the melt setup, for example, the name is set before the parent.

I'll give Prefabs.Open an overload, or an optional parameter, that takes the parent GameObject and does the parenting itself. Then every caller passes panel in and drops its follow-up line, and the KuaFu2 private helper goes away because it adds nothing. I'd rather change the shared Prefabs API than add more per-class helpers like the KuaFu2 one, since both the xunit tests and the console Program samples use it.

Edge cases: the new path should parent the object the same way the callers do now, through transform.parent, so layouts and later GetComponentInChildren or GameObject.Find lookups behave exactly as before. Setting melt.name after Open instead of before the parenting should make no difference, though I still need to check that nothing reacts to the parent change by name. The existing tests already check grid child counts, item states and frame timing after opening, so they are what pins this down. In KuaFu_FenzuCtrl, for instance, the grid is still empty after one frame and filled after the next. If they still pass unchanged, parenting at open time has kept both the hierarchy and the frame ordering intact.